The status-change handler that traces priority tasks names its event-args parameter `status`. That gives expressions like `status.CurrentStatus` and `status.PreviousStatus`, which read as if a status had a status. Inside the Canceled branch, a second data dictionary is called `data2`, which says nothing about its purpose. Anyone reading or changing the tracing logic has to decode these names first. The handler should read plainly: the parameter named for what it is, and the dictionary named for its role. Tracing output and counter behaviour must not change at all.

The static handler `PriorityTask_StatusChanged` runs every time a `PriorityTask` changes status. It casts the sender, builds a `data` dictionary holding the task Id, and switches on the current status. Each case updates the queued, scheduled, running and succeeded counters and emits instant, counter or end events through `tracer`. The event-args parameter is called `status`, so the code is full of `status.CurrentStatus`, `status.PreviousStatus` and `status.Result`. The name is misleading because the object is a `StatusChangedEventArgs` carrying two statuses and a result, not a status itself. Every branch reads it, so the confusion shows up everywhere.

I'm renaming the parameter to `args`. That is the usual short name for event arguments in C# handlers, and it stops the doubled "status.CurrentStatus" wording. I thought about `e`, the other common convention. But the handler already has single-word locals like `task` and `data`, and `args` reads better next to them in the longer expressions, such as the interpolated `$"{taskRunnableType} {args.CurrentStatus}"` messages. I also thought about a longer name like `statusChangedArgs`, but it would make the already wide tracer calls longer without adding any meaning.

The second rename is inside the Canceled branch. When the previous status was Running, the code builds a fresh dictionary with the Id and "End Time" and passes it to `tracer.EndEvent`. The name `data2` only says it is a second dictionary. `endData` says it is the payload that closes the begin event opened at Running, which is what the comment above the branch describes. I'm keeping it as a separate dictionary rather than reusing `data`. By that point `data` already holds a "Time" entry that went out with the Canceled instant event, so reusing it would change what the end event carries. This work is a rename, not a behaviour change.

Because the parameter is private to one static method, the rename stays local. The subscription and unsubscription lines refer to the method by name, and C# does not bind delegates to parameter names, so `PriorityTask.StatusChanged += ...` and its removal are unaffected. I need to replace every use in the body, including the Faulted branch, where `status.Result` is passed as the instant event's data and `status.CurrentStatus` appears in its message. Any reference I miss would fail to compile, so the compiler catches omissions. The method is private, so nothing else should be calling it with named arguments. I'll still search the project for other handlers that use a `status` parameter the same way; renaming those would be a separate, matching cleanup.

I'm not touching the edge cases in the logic. The null check on the result in the Succeeded branch stays as is. So does the Canceled handling that decrements queued or scheduled depending on the previous status. The string keys "Time", "End time" and "End Time" also stay exactly as they are, inconsistent casing included. Changing those keys would alter trace output that downstream tooling probably reads, and that is outside a readability task.

For verification, the existing tests around task status tracing should pass unchanged. If a test double for the tracer exists, a useful check drives a task from Running to Canceled and asserts three things: the running counter is decremented, and the end event carries the Id and "End Time". Another check cancels from Queued and from PreRunning and asserts that only the matching counter goes down. Those tests pin the behaviour that must survive the rename.